Every caller that builds, extends or rebuilds a facility has to pass an explicit `false` to say it is not spending CP. That literal flag hides intent, and a wrong `true` would silently charge CP. The ordinary, unpaid build, extend and rebuild should be callable directly with no flag. The paid paths should stay explicit.

Right now the facility queue's Build, Extend and Rebuild each take a trailing `bool useCp`. The controller's unpaid actions pass `false` by hand, and the charge actions pass `true`. A bare boolean at the call site says nothing about what it means, and it is easy to flip by mistake. I want the free case to be the natural one to call. I'll add overloads without the flag that forward to the existing methods with `false`, and document them as not using CP.

I prefer overloads over a default parameter value. A default would let the paid path be written without saying so. Overloads keep every CP-spending call forced to say `true`. The existing three-argument and four-argument methods stay exactly as they are, so Extend still marks the facility as building after BuildInternal. I'll switch the unpaid BUILD, EXTEND and REBUILD cases in the controller to the new calls and leave the CHARGE cases passing `true`. Other callers elsewhere probably still pass `false` and are worth a look. A test should check that each new overload queues the same work as passing `false`, and that no CP is consumed.